Other parts of the model code need two things from a reference that it does not offer yet. They need to ask whether a reference points at a model project file. They also need to load a referenced assembly by path or name without a failed load always ending in an exception. Callers that can live without the assembly should get nothing back and carry on.

This class already has `IsFileReference` as a static check on a path, and `LoadAssembly(project, path, reflectionOnly)`, which probably throws when it can't load. Callers elsewhere want a per-instance answer, so I'll add a read-only internal property that just calls `IsFileReference(ReferencedPath)`. That keeps the rule in one place rather than copying it. I still need to check what `IsFileReference` returns for a null `ReferencedPath`.

For loading, I'll add a small static wrapper that calls `LoadAssembly` with `reflectionOnly` false. It catches any failure and returns null, unless `throwOnError` is set. In that case it rethrows with `throw;`, so the caller sees the original exception and its stack. I prefer a flag over two methods because some callers still want the failure. A test should cover three cases:
- an unloadable path gives null when the flag is false and rethrows when it is true;
- a loadable path returns the assembly;
- the property agrees with `IsFileReference` on the referenced path.